Changing the password from the account-update screen stores the new password as plain text. Log-in and the settings screen expect the stored password to be its upper-case hex SHA-512, so after such a change the user can no longer log in. The stored form should match.

Right now UpdateRegistrationDB downloads the account's fields, overwrites only "password" with newPassword.text as typed, and uploads the record again through AS_MySQLFieldMethods.TryToUpload. Accounts are stored with the password as UPPER(SHA2(password, 512)), which is how the test helper inserts them, and SettingsDB already writes it in that form. A raw value here puts a plain string in that column, and a later log-in probably compares it against a hash and fails.

I'll use the same method SettingsDB uses: SHA-512 over the UTF-8 bytes, each byte written as two hex digits padded with '0' and made upper case. That gives the same string as MySQL's UPPER(SHA2(...,512)). Only this field changes, and the other downloaded fields go up unchanged. A shared helper would be neater, but I'm copying SettingsDB's form so the two cannot differ. A test should change a password through this screen, then check that the stored column equals UPPER(SHA2(new,512)) and that logging in with the new password succeeds.